When Setup runs under Mono, a silent install started with /p never shows its progress window, so the user sees nothing while files are copied. Silent-install rollback must also remove the Start-menu shortcut folder from the same place the installer creates it, which on Mono may differ from the standard folder lookup.

Today the /p branch of Load sets Visible to true and then calls SilentInstall_All synchronously. SilentInstall_Shown unconditionally sets Visible to false. On Windows the window appears anyway. Under Mono a window only appears once its queued messages are handled, so the progress bar never shows. I'll pump the queue with Application.DoEvents right after making the form visible. That has a side effect: Mono then raises Shown inside Load, and the handler would hide the window again. So Shown has to set Visible to ProgressBarFlg instead of false. Without /p it still hides the form. I'm not moving the work into Shown or a timer, because that would restructure the whole flow for a one-line gap.

For the shortcut cleanup in SilentInstall_Stop at step 2 or later, I'll switch to Install.CommonPrograms. Install_Step2 and Install's own rollback now use that same root. It probably covers a Mono case where the special-folder lookup is empty, but that needs a look. Tests should check three things. First, /p shows the window during the install. Second, without /p the form stays hidden. Third, rollback deletes the folder Install_Step2 created.